The upgrade handlers in UpgradeController compute the displayed speed, handling and nitro by adding a car's default stat to its upgrade level, but each sum is wrapped in an explicit integer cast. The casts add noise and suggest a type conversion happens there when it probably does not. I want these expressions to read as plain sums with the same results. The same kind of cleanup is wanted in the neighbouring scripts, so the code is easier to read and later changes to the stat types show up clearly.

Right now each of the three upgrade branches calls X.i.garageScript.Upgrade with its index, then sets speed, handling or nitro to a cast of playerPrefabCars[carSelected].defaultX plus playerCars[carSelected].upgradeX. It then stores the upgrade value with PlayerPrefs.SetInt and refreshes prices. SetInt takes the upgrade fields directly, so they are integers. The default fields are probably integers too, which would make each cast a no-op on an int sum.

I plan to drop the cast and leave the plain addition. I will keep the Upgrade calls, the PlayerPrefs keys and the UpdatePrices calls as they are. Before I do, I need to check the declared types of defaultSpeed, defaultHandling and defaultNitro, and of the speed, handling and nitro fields. If any default is a float while the target is an int, the cast is doing real truncation, and removing it would fail to compile. In that case the right move is to fix the type, not to keep hiding the cast. If the target were a float, dropping the cast would change rounding. I don't expect that, but the compiler and a quick check of the declarations will tell me. The handling expression spans two lines, and I'll keep that layout so the change stays small.

The same cleanup goes into the other scripts. That covers a bool cast on a GetComponent result, an int cast on the integer Random.Range, and float casts in the particle sizing code. Each of these should keep its current behaviour. For a test, I'd pin down that after each upgrade the displayed stat equals default plus upgrade for the selected car, and that the stored PlayerPrefs value matches the upgrade level.